Two view models each carry their own copy of the logic that asks a list of navigation confirmers one after another and stops at the first refusal. The behaviour should live in one shared place, so that every caller gets the same semantics and a fix lands everywhere at once.

FittingPageViewModel has a private static ConfirmInSequence that recurses by index. It calls continuationCallback(true) once index reaches the end of the list (checked with >=). Otherwise it asks the current confirmer and either moves to the next one or reports false. The Patient view model repeats the same pattern as a local ConfirmFrom function, which checks with ==. I want a single extension method on IList<IConfirmNavigationRequest> in the UICommon helpers, taking an optional start index that defaults to 0. Both sites then become one call. An extension fits better than a base-class helper because the two view models probably don't share a suitable ancestor. The helper goes in UICommon next to the other navigation-confirm code.

On edge cases: an empty list must call back true straight away. The callback must fire exactly once, so nothing is asked after a veto. The == bound is fine because callers start at 0 and the helper only counts up by one. A test should check that an empty list gives true, that all approvals give true, that a veto in the middle gives false, and that no confirmer after the veto is called.